The field types on our entity column mappings are a mess. The same kind of column is tagged differently from class to class. Within the product-usage entity, the usage key is marked as a string, but its loaded "old" copy is marked as a number. The maintainer staff number is also typed as a number, even though it is held as a string. The free-text columns use a third type again. I want every text column in this class typed as a plain string and the maintenance time typed as a date-time, so all entities describe their columns the same way.

Today every property in this class is a C# string, but the ColumnMapAttribute Type values tell a different story. XLXSBJDYZZEBSY1_CPYT is FtString. old_XLXSBJDYZZEBSY1_CPYT, which carries the loaded key into UpdateSql's WHERE clause, is FtNumber. The note XLXSBJDYZZEBSY1_BZ and the maintainer XLXSBJDYZZEBSY1_WHR are FtChar. The staff number XLXSBJDYZZEBSY1_WHRID is FtNumber. The timestamp XLXSBJDYZZEBSY1_WHSJ is FtDateTime. Other entity classes describing the same columns use yet other names: localized members in one, ComboBox, Str and Text in another. The type names carry no consistent meaning.

The concrete problem in this class is the pair of key fields. The current key and its old copy describe the same 4-character value, but one claims string and the other number. If the framework formats or compares values by Type, the WHERE clause could probably treat the old key differently from the key it is meant to match. The staff number has the same mismatch. It has Length 10 and an empty default, so it is an identifier held as text, not a quantity. Typing it as a number invites surprises, such as lost leading zeros or a failed conversion of the empty default, depending on what the mapping layer does with FtNumber. That behaviour still needs a look.

I am collapsing the vocabulary rather than patching only the two odd fields. Fixing just old_XLXSBJDYZZEBSY1_CPYT and WHRID to FtString would leave FtString and FtChar meaning the same thing, and the other entities would still disagree. The sibling classes are moving to FieldType.String and FieldType.DateTime too, so this class follows the same pair. Every string-backed column becomes String, and WHSJ becomes DateTime because it is the one field the doc comment says relies on the framework for conversion. I am not introducing a separate type for drop-downs like cbxCPYT. The control name already says what kind of control it is, and the column's type should describe the data.

Nothing else on the attributes should move. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible all stay as they are. The old key keeps PrintVisible false, IsAllowNull true and IsKey true. WHSJ keeps Length 18 and stays a string property. The doc comment on WHSJ names FtDateTime, so it has to be reworded to say DateTime, or it will point at a name that no longer applies.

Beyond this file, I still need to check the FieldType enum itself. The old members are probably being removed or replaced, so every reference to FtString, FtNumber, FtChar, FtDateTime and the other variants has to go at the same time or the build breaks. That includes any switch in the mapping layer that formats values or picks controls by type. If some code branches on the number type to emit unquoted values, I need to confirm that routing these keys through the string path still produces matching SQL. Entities that are not updated yet will fail to compile, which is useful, because it surfaces every file that still needs the change.

A test should reflect over this class and assert that every ColumnMapAttribute reports String, except XLXSBJDYZZEBSY1_WHSJ, which reports DateTime. It should also check that the key and old key now share a type. A round trip through the update path, loading a row, changing the usage code and saving, should confirm that the WHERE clause built from old_XLXSBJDYZZEBSY1_CPYT still matches the stored row. A staff number with a leading zero is worth including to pin down that it survives unchanged.